Two problems affect approval requests. First, when someone enters a verification code or approves using an e-mail that does not match the request's customer, the failure is not a clear, user-facing error. Both cases should be rejected with a friendly message. Second, when a request's document was stored inline rather than by URL, approving it still serves the original document afterwards, not the timestamped approved copy. Customers must receive the stamped version. The approved file's name should also carry a proper 24-hour time stamp.

In `DocumentReference`, both the verification-code handler and the approve handler call `GetCustomerByHashedCustomerEmail` and use the result without checking it. The approve path then builds the timestamp from that customer's stored e-mail. When the hashed e-mail matches no customer, the result is probably null. Later code then fails in some unfriendly way instead of raising a `SimpleFriendlyException`. I will add an explicit null check in each handler, using the same message that points the user to SendApprovalRequest. A check at each call site keeps the two handlers consistent. The tests should assert that `EnterCode` and `Approve` with "other@example.com" throw `SimpleFriendlyException`.

The second problem is in the apply methods. When an event carries a document URL, either `DocumentForApproval` or `ApprovedDocument`, they set `DocumentURL` and `DocumentContentType` but leave `DocumentBase64` as it was. If the request began with an inline `DocumentBase64`, that stale value survives approval. Document retrieval probably prefers the inline bytes, so the unstamped original is served. Clearing `DocumentBase64` whenever a URL-based document is applied keeps the state pointing to one source only. The new test appends an `ApprovalConfirmationEmailSent` event with inline bytes, approves, and checks that `GetDocumentBytes` returns content containing the approver line with the customer's e-mail.

While in the approve path, I also want to fix the stored filename pattern. "yyyyMMddhhss" uses the 12-hour hour and leaves out minutes, so names repeat and are ambiguous. "yyyyMMddHHmmss" fixes both.